In the family browser tree, right-clicking an item opens the context menu, but the selection stays on whatever was selected before. Menu commands then act on the wrong family or item. Right-clicking an item should select it first, so the menu applies to the item under the pointer.

The selection-changed handler on the tree already sets _viewModel.SelectedNode and repopulates the parameters panel. A WPF TreeView, though, only changes selection on a left click. The context menu commands probably read SelectedNode, so after a right-click they target the previously selected item. The simplest fix is a PreviewMouseRightButtonDown handler, hooked up in the page's XAML, that walks up from e.OriginalSource with VisualTreeHelper.GetParent until it reaches a TreeViewItem, then sets IsSelected on it. That goes through the same selection-changed path, so SelectedNode and the parameters panel stay in sync without duplicating logic.

I don't mark the event handled, because the context menu must still open. If the click lands on empty space, no TreeViewItem is found and the selection is left as it is. Nested items work because the walk stops at the nearest container. A test should check that a right-click on a child item selects that child and not its parent, and that the menu's command acts on it.